On Mono, while a child window such as QuatreVues is open, the merged menu bar shows menus that ignore the current state. Items are enabled, checked, hidden or relabelled in the Select handlers, but those changes never appear. The displayed menus should reflect the up-to-date state, as they do when no child is open.

The Affichage Select handler in QuatreVues sets Enabled on MnuAffichageSupprimer and Checked on MnuAffichageInfoBulle. The déplacement handler changes its items and calls AfficheInfoBulle. All of these act on the original MenuItems. Under Mono, the bar shown while a child window is open holds clones made at merge time. The clones share the handlers, so sender is the clone while the code updates the originals the user never sees. Rewriting every handler to work on sender would mean touching every item reference. I prefer to end each handler by copying the originals' Text, Enabled, Visible and Checked onto the sender. The copying uses the shared RecopierMenu in ModuleGlobal, passing sender and MnuAffichage or MnuDep.

The helper walks the items recursively. It skips copies whose MergeOrder differs, because the child's own merged items sit among them. It also sets each item before its submenu, since Mono's Visible propagates. If sender is the original itself, the copy onto itself is harmless. Planche and FeuilleMère get the same calls. A test should open a child window, toggle info-bulle, then reopen the menu and check the mark.